The scoreboard UI tests can read a label's text or colour and tap or type into views. They cannot check which image a view shows or whether an alert popped up. Several tests also need the timer, and sometimes the blue name, set through Settings first. Add ways to do these checks and this setup so the tests stay short.

The helper class already wraps every UI access in Read: Text and Color pull properties off a named Label, Tap asserts that each named view exists, and Type fills a named entry. Upcoming scoreboard tests need to assert on image sources, such as a pause/play toggle, and on alerts raised by the app. They also repeat the Settings flow: tap btnSetup, type Mins and Secs, optionally entryFirst, then tap Okay.

I'll add an Image reader that casts the Image's Source to FileImageSource and returns File. Casting rather than pattern matching means a non-file source fails loudly, which suits tests. The Alert reader returns the first alert's Title concatenated with its Message, or null when Platform.Alerts is empty, so a test can assert that no alert appeared. Setup chains the existing Tap and Type calls, so a missing view still fails with those helpers' assertion messages. firstName defaults to null, which leaves the name untouched.